Printing a report with no SQL connection passed in fails instead of printing: the login and password are read from the missing connection. That case should simply leave the table's credentials unset. Separately, the attribute string for a parameter of kind 2 is stored against the wrong variable type, so attributed variables do not carry their attribute. The attribute should be registered as an attributed variable.

In RP3Report's table loop, the data source attribute is already guarded by checking that sqlSpojenie is not empty. The Table_LoginID and Table_Password calls right after it have no such check, though, and dereference sqlSpojenie.UserID and sqlSpojenie.Password. A null connection breaks there. I want to wrap those two calls in the same non-empty check rather than build a default connection object. No credentials is the honest result when there is no connection. The WHERE and ORDER BY handling for the first table stays where it is. In the parameter branch where parametre[y-1,2] == 2, SetVariableValue uses VT_ATTRIBUTED, but SetVariableStringAttribute is passed the table index x cast to uint. That ties the attribute to whatever x happens to be. It should use VT_ATTRIBUTED, matching the value call.

For tests, the SQL Server test grows to cover a missing connection. Constructing RP3Report with a null connection and printing must not emit the FAKTURY 2013 attribute, which is probably the login one. The preview expectations for P_FIRMA also change: the attribute line should now be recorded under the same variable type as the value. That pins the type argument, which the old expectation got wrong.